Across the business layer, many methods and property getters store a result in a local variable and return that variable on the very next line. The local adds nothing: no logging, no breakpoint value, no transformation. It also makes the code noisier to read and review. I'd like these spots cleaned up so that each one returns the expression directly. Behaviour must stay exactly the same, including every early return, the null and DBNull fallbacks and the comments that explain them.

In this file the pattern shows up in a handful of places. The no-watermarking code generator builds a salt and assigns GetNoWatermarkingCode(fileName, salt) to a local `code` before returning it. Two price getters put GetPriceForContentUnit(...) into `retPrice`. Two in-store getters assign !getIsInStore(_BusinessCore.DeliveryTimeSettings) to `res` inside an else branch. The static getSubtractReservedFromAmountInStore reads BusinessCore.getBoolWebConfigSetting into `res`. In every case the local is written once, read once and never touched again, so returning the expression directly is a pure inline with identical evaluation order and type.

I'm keeping the change deliberately narrow. The `if (Product.NotInStore) return true; else { ... }` structure could be collapsed further, but reshaping control flow goes beyond this cleanup and invites review noise, so I only inline the return. The salt line, including its '$' to '@' replacement and the comments above it about GetSaltFromCode, stays untouched. The declared types match the method return types (double for the price getters, bool for the flags, string for the code), so there are no implicit conversions to worry about.

The same pattern exists in sibling classes: BusinessCore's encryption-status readers, the manufacturer lookup, the payment-method price calculation, the config helpers and the picture-existence check. I'll apply the same inline there, and the remaining files probably need a look too. No new tests are needed because behaviour is unchanged. Existing tests covering price-per-content-unit, the in-store flags and code generation should still pass as they are.